The network tab's button row and the backup panel use cryptic local names (`dl`, `rf`, `pcB`). The "С этого ПК" button is also wired to a method called `RunFullyAutomaticFlowAsync`, but that method actually scans the PC if needed and then exports a backup from this machine. The misleading name makes it hard to see at a glance what each button does, and risky to edit. Please give these buttons, the hint container and that flow names that say what they are. Behaviour, labels, tooltips and layout must stay exactly as they are now.

Today the network tab builds its button row from short locals. `dl` is the "С этого ПК" button, and its click runs `RunFullyAutomaticFlowAsync`. `rf` is the "Сброс сети" button, whose tooltip says it resets the DNS cache, Winsock and the TCP/IP stack, and whose click goes to `OnNetworkResetClick`. In the backup panel, `pcB` is the bordered box that holds `_lblBackupPcHint`, which starts out showing "Определение ПК...". None of these names says what the control is. "Fully automatic flow" is the worst of them, because the method does something narrow. It runs a scan first if none exists, since the export reads `_scan.Devices`. Then it saves a backup and reports the driver count, Wi-Fi profile count and size in the result banner.

The cause is naming, not logic. Each new reader has to open the handler to learn what the "С этого ПК" button does. So I'll rename the method after what it does from this button's point of view: exporting the network drivers from this PC. The locals become `exportBtn`, `resetBtn` and `pcHintBorder`. I considered only adding comments next to the existing names. But the method name shows up wherever the method is called, so a comment at one place wouldn't fix the misleading name everywhere else. A real rename does.

This is a pure refactor, so nothing observable should change. The button text, icons, sizes (33, 8), margins, the tooltip string, the `OnNetworkResetClick` wiring and the order the children are added to `btnSp` all stay identical. The same goes for the border's padding, corner radius and margin, and for adding it to `left`. The async lambda keeps its shape and still awaits the same flow. Only the identifier it calls changes.

The method rename touches the file that defines it, not just this one. There I'll rename the declaration itself. I'll also rename the `cap` parameter in `BackupOpenFolder_Click` and `BackupRestoreThis_Click` to `record`, since it holds a `BackupRecord`. I still need to search the whole project for any other caller of `RunFullyAutomaticFlowAsync`, such as another button, a startup path or a command binding, because a missed one breaks the build. The compiler will flag any leftovers, but I'd rather find them deliberately. Similar cryptic locals in other UI-building code, like the nav row grid and the KPI row, can get the same treatment alongside this.

For verification, the project must build with no references to the old name. A manual or UI-level check should confirm three things. "С этого ПК" still triggers a scan when none exists and then produces the backup banner. "Сброс сети" still shows its tooltip and runs the reset. The backup panel still shows the PC hint inside its bordered box. If there is any test that invokes the export flow by name, it should be updated to the new name and keep asserting the same result.